The character controller code has picked up unclear names and leftover clutter that make it harder to read and review. Examples: a static tween callback named `jt`, boolean parameters called `v` on the reskin setters, a local `rb` in the floor-damping loop that shadows the class's own `rb`, and one-use temporaries that add nothing. The neighbouring bonus-spawner, fog and camera-shake code has the same problems, plus an unused local and a redundant cast. I want these cleaned up so each name says what it holds. Runtime behaviour must stay exactly as it is.

In the character class, `jt` is a lazily assigned static `TweenCallback`. It is passed to `OnComplete` after the `DORotate` back to zero in `Reskin(false)`, and it snaps `Instance.transform.rotation` to `Quaternion.identity`. The name says nothing about that job, so I am renaming it `resetRotation`. `SetReskin(bool v)` and `Reskin(bool v)` take a flag that is just the reskin state, so `reskin` is the honest name. In the floor-damping block, the `foreach` variable `rb` runs over `ragdollController.rigidbodies`, while the border check earlier in the class uses the class-level `rb` as the root body. The shadowing is legal but confusing, so the loop variable becomes `ragdollBody`. The damping formula and its comment stay as they are.

Two temporaries add nothing. `bodyPos` caches `body.position` only to read `.x` once in the ±130 border check, so I can read `body.position.x` directly. The comment on mirroring and clamping stays unchanged. `expl` holds the pooled `ObstacleExplosion` transform only to set its position to the first contact point, so the call can be chained. I considered keeping the cached position for performance, but it is read once per call, so the cache saves nothing.

The edge cases are about ordering and side effects. `AutoPool<ParticleObject>()` must still run exactly once, before `IncreaseDestroyedObjCount`, and chaining keeps that. The `??=` on the renamed callback must still allocate only once across reskin toggles. Beyond the rename, I need to confirm with a project search that nothing else reads `jt` or relies on the old parameter names, for example through named arguments.

The same tidy-up applies nearby. In the bonus spawner I am inlining the `tr` temporary, renaming `velocityDir` to `velocity` (it is the full velocity, not a direction), and returning the spawn expression directly. The `(float)` casts in the gizmo loop can go because `i * 0.5f` is already a float. The fog script has an unused `CameraClearFlags flags` local to drop. The camera script has an unused `idleLocalPosTo` tween variable to drop, and its `Shake(bool v)` becomes `Shake(bool shake)`. Behaviour should be identical, so a test only needs to pin down three things. Toggling reskin off still ends with identity rotation. A root beyond |x| 130 still has its X velocity mirrored. The spawn position for a known velocity matches the previous formula.